This extension file no longer compiles against the updated scene and resource libraries. Scene creation now hands back a different type than the variable expects, and the agent lookup name probably resolves to something else. The file needs to build again, with scene loading and agent lookup working as before.

Today the extension stores the result of SceneManager.Instance.CreateScene(true) in a RootNode and calls Load on it with a callback. The scene manager's API has moved on. CreateScene now returns a Scene, so the declaration has to change to that type. Switching to var would hide a problem I care about. The project now has a global namespace Scene that other files work around with a using alias to SceneMgr.Scene, so I need to check that the name Scene in this file binds to the SceneMgr type and not the namespace. Otherwise I add the same alias here.

The agent lookup through AgentSystem.AgentSystem.singleton.manager.GetAgentByObj(go) probably now resolves the leading AgentSystem to something other than the root namespace. I'll anchor it with global:: rather than rename anything. A build is the main check. A test should also confirm that repeated calls still add scenes and that a node with no bound agent still returns null.